The Update method of the Ingrandisci component is hard to read. It is cluttered with redundant "this." qualifiers and with throwaway temporaries named temp_v1, temp_f1, temp_f2 and temp_v2 that say nothing about their purpose. Anyone tuning the pulsing start-button effect has to decode the noise first. The method should read clearly and idiomatically. Its behaviour must not change: the same angle wrap-around and the same per-axis scale values every frame.

Right now Update resets gradi to 0 once it is no longer below 360, then advances it by Time.deltaTime times velocita. It then does three separate read-modify-write passes on transform.localScale. Each pass copies the vector, sets one axis to the matching iniz component plus the absolute sine of gradi (in radians via Mathf.Deg2Rad) times ScaleAmountX, Y or Z, and writes the vector back. The logic is fine. The problem is purely readability: needless "this." everywhere, and the scratch variables are shuffled between float and Vector3 roles with inconsistent ordering. I'll drop the qualifiers and use one Vector3 named scala, assigning each axis directly.

I could collapse everything into a single Vector3 built from one cached sine value. That would be tidier, but I'd rather keep the three per-axis blocks. They line up with the existing x/y/z comments, and they keep the edit an obvious behaviour-preserving rename rather than a restructuring. The wrap check still runs before the increment, so gradi can briefly exceed 360 within a frame. Because the absolute sine is periodic, that is harmless, and I'm leaving it as is.

The other scripts are getting the same kind of idiomatic tidy-up, such as generic GetComponent<T>() instead of casts and string instead of String, so this fits. A check should confirm that for given gradi, velocita, iniz and ScaleAmount values, the resulting localScale matches the old computation exactly on all three axes.